In the debug viewer's tree grid, the integer passed down through the row-insertion code is named `theNextDepth` in `insertRow`, `insertArray`, `insertObject` and the open-object handler. The name is misleading. The value comes from `createTreeVector(index)` and is passed to `createBitmap` together with the real depth, so it is not a depth at all. Anyone reading or changing the tree-drawing code has to trace the call chain to learn what it holds. The parameter and local should carry a name that matches what the value is, with no change in behaviour.

The open-object handler reads `isLastInGroup(index)` before it inserts children, then stores the result of `createTreeVector(index)` in a local called `theNextDepth`. That local goes to `insertArray` or `insertObject`. Those walk the referenced node's children and call `insertRow` for each one with the same value, and `insertRow` hands it to `createBitmap` next to `depth` when it draws the icon cell. The handler also uses it to redraw the parent's icon with the minus flag. At no point in this chain is the value treated as a depth. It sits beside the actual `depth` argument as a separate input to the bitmap builder.

The problem is only the name. `theNextDepth` suggests a depth for the next level. A reader could easily take it for `depth+1` or swap it with the neighbouring `depth` parameter, since both are ints and sit near each other in every signature. Because the value is produced by `createTreeVector`, naming it `treeVector` makes the producer and every consumer say the same thing. It also explains why it is passed unchanged to all children of one parent: it describes the tree shape above those rows, not a level count.

I could also change the type or wrap the value in a small struct to make the meaning explicit. That would touch `createBitmap` and `createTreeVector`, and it goes beyond what is needed to fix readability. A plain rename keeps the edit mechanical and keeps the behaviour the same. I will leave the function signatures' types and the argument order as they are.

The rename covers the `insertRow` parameter and its three `createBitmap` calls: the default image, the object case and the array case. It also covers the `insertArray` and `insertObject` parameters and their loop calls to `insertRow`, plus the local in the open handler and the four places it is used there. These are private methods, so callers outside the class cannot depend on the parameter name. I should still search the file for any other caller of `insertRow`, for example the code that fills the top level, and for any other use of `theNextDepth`. Such callers pass arguments by position, so they need no edit unless they use named arguments. Any that declare their own local with the old name should be renamed too for consistency. The summary comment above `insertRow` does not mention the parameter, so it can stay as it is.

One case needs care. The comment in the open handler says the tree vector and last flag must be read before the children are inserted, because the next row then becomes the first child. The rename must not move the `createTreeVector(index)` call below the `insertArray`/`insertObject` call. It stays on the line right after `isLastInGroup`, before the branch.

There is no new logic to test, so the useful check is that behaviour is unchanged. Opening nested objects and arrays should draw the same connector lines and plus/minus icons as before, including for the last child in a group and for deeper levels. A build confirms no stale reference to the old name is left. A rendering comparison of an expanded tree, if such a test exists, should still pass.